The custom combo box class, like several of our form classes, is hard to read. Its setup, list-rebuild and scroll-bar handlers are full of single-use locals with meaningless names (color, color2, color3, num2, num3, array, array2, obj, location, point) that only feed the next line. Someone reading the scroll math has to trace through several throwaway variables to see what is being computed. I'd like this code to state each value directly where it is used, so the layout and scrolling logic can be read at a glance. Behaviour, layout and colours must stay exactly as they are.

The combo box builds a hidden panel (@base) that holds a clipping container (box), a movable inner list (list), and a thumb label (bar). In setup, three Color locals all hold Color.FromArgb(40, 40, 40) and are passed to Module1.PaintLabelA in reverse order. The thumb does the same with three copies of Color.FromArgb(69, 69, 69). The box's location and back colour each go through a one-line temporary too. Because the three colours in each group are equal, the reversed order does not matter. Passing the same FromArgb call three times produces the same image.

Update (the list rebuild) first copies str into array, then later into array2. It aliases item1 as obj just to set l[1].Text, and splits the height and thumb arithmetic into num and num2. These aliases only hold a reference to the same array or object. Replacing them with str and item1 is equivalent, as long as nothing between the copy and its use reassigns str. The only statement between the first copy and its use sets item1.index. I still need to check that the row-building loop body does not reassign str, because the loop bound would then read the new array instead of the old one. I expect it doesn't.

The arithmetic has to keep its exact integer evaluation order. list.Height becomes (size.Height + 5) * str.Length - 5. bar.Height becomes box.Height * 5 / str.Length, which multiplies before dividing, just as num2 did. The list offset in the drag handler is list.Height * num / box.Height. It keeps the multiply-then-divide order that num3 provided, so the rounding stays the same, and the negation still applies to the whole quotient. In the drag handler, num2 only held the clamped value before it was copied back into num. Clamping num in place does the same thing. The second scroll handler has the same pattern, with num3 feeding num2 and num4 holding the product, and I fold it the same way. Control.MousePosition and bar.Location are still read once each, so inlining them does not add any extra reads.

I considered a bigger cleanup instead. One option is pulling the repeated clamp-and-scroll block into a shared helper. Another is naming the colour constants. That changes the structure of the class, though, and I want this pass to stay mechanical and easy to check against the old behaviour. Inlining keeps each statement in the same place and order, so a line-by-line check is enough to trust it. A shared scroll helper can come later. The existing comments stay next to the statements they describe.

The same kind of clutter shows up in the other forms, such as the activate dialog, the firmware dialog and the LED panel. There, sizes, locations, colours and half-width centring offsets go through temporaries. I'll apply the same treatment there so the codebase reads consistently. Any centring that depends on AutoSize widths has to keep its position after the Text and Font assignments.

A test should pin down the numbers the comments already give. With 10 rows of height 30, list.Height should be 345. A thumb offset of 50 in a 170-high box should put list.Top at -101. With five or fewer rows, bar.Height should be 0. With more rows, it should be box.Height * 5 / str.Length. Dragging above the box should clamp the thumb to box.Top. Dragging past the bottom should clamp it to box.Top + box.Height - bar.Height. An empty str should still give item1 the text "  ", and the rendered panel and thumb backgrounds should not change.